The self-test code checks which tab is selected using bare indexes, such as 6 for the LAN check page. It also writes panel brightness values directly as 50, 1 and 29. The same numbers are repeated across several files, so a reader cannot tell what they mean. If a tab is reordered or a brightness limit changes, every copy has to be found by hand. Each of these values should be defined once under a clear name and used everywhere.

In this file, the address-lookup handler returns early unless `tabControl_SelfTest.SelectedIndex` is 6, and a comment above it explains that 6 is the LAN page. The alarm toggle sets panel brilliance to 50 when it turns on and to 1 when it turns off. The BB setup puts `trackBar1.Value` at 29. Related code repeats the same pattern. The brilliance up/down helpers clamp against 50 and 1, `TestStartProcess` branches on tab indexes 0, 1, 3, 4 and 5, and the static `pnlBrill`, `org_pnlBrill` and `lcdBrill` start at 29. Panel and LCD limits share the same numbers but are different settings, so I give them separate names: PNL_BRILL_MAX/MIN/DFT and LCD_BRILL_MAX/MIN/DFT. I name tabs with a `TABNumber` enum, cast to int where it is compared with `SelectedIndex`. I want plain renaming only, so each constant must keep its old value and behaviour does not move.

One catch is the LAN check, which uses `TABNumber.Wifi`. That member must equal 6, or the lookup will run on the wrong page or never run. I also need to check that the comments still match the enum names. The USB power calls and the NMEA 2000 port-monitor tabs (`OWN2KTP`) get the same treatment. A test should confirm that every enum member and constant has its former value, including Wifi = 6, TZT = 0, PNL_BRILL_MAX = 50, PNL_BRILL_MIN = 1 and PNL_BRILL_DFT = 29.